The garage popup misbehaves when it is opened more than once. After the first open, one click on a button can fire its handler several times, so cancel, OK or the other action runs twice or more. Reopening can also make the popup's target height shrink to the small start height, so the frame stops growing to full size. In some cases both switch transitions run one after the other. Each open should behave like the first: one handler per click, the full height, and one switch transition.

Both the setup routine and the method that assigns the left, right and other actions call AddListener on m_Left, m_Right and m_Button1 without first taking the handler off. Unity's onClick keeps every registration, so each call adds another copy of OnClickButtonLeft and the others. One click then runs the handler many times. I'll call RemoveListener with the same method just before each AddListener. That keeps the code paths as they are and makes registration idempotent. The fuller option is RemoveAllListeners, but it would also strip listeners that other code may have attached, so I'll stay narrow.

In OpenReset, m_Popup_Default_size is read from m_Frame.sizeDelta.y before the frame is reset to m_Popup_Start_size. If the popup reopens before the grow transition has finished, or after closing left it collapsed, sizeDelta.y is the start size, and that becomes the new "default". Taking Mathf.Max of the stored value and the current height keeps the largest height seen. The catch is that the popup can never legitimately shrink its default, which I accept for this popup. This assumes m_Popup_Default_size starts at zero or at a sensible value, which still needs a check.

The switch method calls TransitionFSM("SWITCH_2") on every path, even right after "SWITCH_1", so the first transition is overwritten at once. Making it an else branch gives exactly one transition. Tests should open the popup several times and check that one click runs each action once. They should reopen mid-animation and confirm the frame still reaches full height, and confirm each switch path fires a single transition.